The settings menu needs a button that lets players turn game audio off and back on. Its label should read "disable audio" while sound is playing and "enable audio" while it is muted. Each label has to appear in English, Spanish and Portuguese like every other menu string, and stay on two lines so it fits the button. Without translations, the new control would show untranslated or missing text for non-English players.

The language dictionary is a static class that fills a key-to-text table per language by calling stringList.Add with an English key and its localized value. English maps each key to itself, and Spanish and Portuguese map it to their own wording. Right now the menu group holds "SHADOWS", "ATTACK BUTTON", "AUDIO" and "NOTIFICATIONS", and nothing describes an action that toggles sound. The new toggle button probably looks up its label through this dictionary, so the text has to exist in all three language blocks. Otherwise the lookup probably fails or falls back to the raw key.

I'm adding two keys, "DISABLE\nAUDIO" and "ENABLE\nAUDIO", right after "AUDIO" in each block. The embedded newline is part of the key, so the calling code has to pass exactly that string. The newline splits the label onto two lines to fit the button. Spanish becomes DESACTIVAR/ACTIVAR, and Portuguese becomes DESATIVAR/ATIVAR with the accented "ÁUDIO", matching the existing "AUDIO" entry in that block. I keep two separate keys instead of composing the verb and "AUDIO" at runtime, because word order and accents are handled per language in this table.

A key must not be added twice to the same language. If stringList is a Dictionary, a duplicate key probably throws on Add. The button script and its state switching live elsewhere. A test should check that both keys resolve in every supported language, with the newline kept, and that switching language updates the label.